The dynamic calibration of a P3 radiation sensor's belt scale, opened from its calibration table with the device connected, never shows the count rate the device measures. The live count-rate box stays empty, so the operator cannot watch the signal during calibration.

When dynamic values arrive, this handler casts the job's SpecificData to CsrDynValues and looks for a DynVal named "CountRate". It reads that element's valueStr and uses it to fill the live text box, ignoring every other dynamic value. That works for a ProTrac, which reports CountRate. A P3 Trac reports its count rate under a different name, SigProc_CountrateFiltered_Value, so the lookup returns null and the box is never filled. My fix picks the value name by device: "CountRate" when proTrac is set, and the P3 filtered name otherwise. Parsing, the null check and ignoring other values stay the same.

This only helps if the P3 assistant actually requests dynamic values. The job-type map probably needs a "GetCountsDynamicP3" entry mapped to dynamicValues. A test should open the linearisation table online, start the calibration, and wait for the count box to show the device's rate, 345 for a simulated 345.6.